The two serial write routines in this form give their packets names like pktSndKM1, pktSndKM4 and pktSndKM5, with matching pktRtn names for the replies. Those suffixes say nothing about the role each packet plays in the three-step write handshake (request, length, payload). A reader has to trace the commands to work out which packet is which, and the numbering suggests a link between the two methods that is not there. I want the locals renamed after their role in the sequence, consistently in both methods, with no change in behaviour.

Both write methods follow the same pattern. They build a CMD_REQ packet with no data and set its checksum through serialPort.GetCheckSum. They build a one-byte CMD_CMDLEN packet that carries the payload length. They build a payload packet: ten bytes under CMD_WRITE1 in the first method, twenty-six bytes under CMD_WRITE2 in the second. Then they call TxRx three times in nested ifs, each with a fresh Packet to receive the reply, and return true only if all three calls succeed. The comment above the first method already calls this the request, length and payload steps.

The trouble is only in naming. The request packet is pktSndKM1 in both methods. The payload packet is pktSndKM4 in one and pktSndKM5 in the other. The receive buffers use the same suffixes. What "KM" and the digits mean is unclear, and nothing in these methods explains it. The middle step already has plain names, pktSnd and pktRtn, so the three steps are named in an uneven way, and the differing payload suffixes hint at a difference between the methods that the control flow does not have.

I'll rename by role: pktSndReq and pktRtnReq for the request step, and pktSndData and pktRtnData for the payload step. I'll use the same names in both methods, since they are local and the methods do the same job. I considered adding a suffix for the length step too, but pktSnd and pktRtn already read as "the middle one" next to Req and Data. Renaming them would widen the change without making anything clearer, so I'll leave them alone. Pulling the handshake into a shared helper is also tempting, because the two methods differ only in the payload. That would be a structural change, though, and I want this one limited to names so it can be reviewed by eye.

The risk is in the mechanics of the rename. Every use has to move together: the declarations, each data index assignment, the GetCheckSum argument, and both the send and ref receive arguments to TxRx. If a stale name is left in one method, the build fails. If one method's name gets pasted into the other, it refers to that method's own local of the same name and still compiles. The byte encoding must stay exactly as it is: the scale factors, the +328 offsets on the current fields, the /256 and %256 splits, the data[9] mode flag, and the order of indices 0 to 25. I'll edit only identifiers on those lines and nothing in the expressions.

Nothing outside these two methods should need to change, because all of these are locals. I'll still search the project for the old identifiers in case some comment or nearby code mentions them. The command constants, TxRx, GetCheckSum and the UI controls keep their names.

There is no behaviour to test apart from the bytes on the wire. A useful check is to capture the three packets each method sends for fixed textbox and combo values, before and after, and confirm that command, data and checksum are identical. At minimum, a clean build and one successful write of each kind against the device should show the rename left everything else unchanged.